The minimum intensity read from the MF20 intensity table is passed straight to Math.Floor without a definite numeric type. The call is ambiguous and does not build or resolve cleanly. The minimum should always come out as the table value rounded down, e.g. 12.7 becomes 12.

Right now mIeMinima is set by handing whatever GetTabla_MF20 returns for KTablaIeMinima to Math.Floor and then CInt. Math.Floor has both Double and Decimal overloads. Since the table getter probably does not return a plain Double, the compiler cannot settle on an overload, or the call gets late-bound. I want the argument converted to Double first with CDbl, so the Double overload is chosen explicitly. Changing the return type of GetTabla_MF20 itself would also fix it. But it would touch every caller, including the CInt use for mIeMaxima just above, which is more than this needs.

The same pattern appears elsewhere, so those spots need the same treatment. That covers the IoMinima line in the other frmRitmos part and the lblIoMinima assignments in frmConfiguracion, for both GetTabla_MF20(9, -1) and GetTabla_B360(9). If the table values can be strings, CDbl depends on the current culture's decimal separator, which is worth a look. A test should check that a value like 12.7 gives 12 and that a whole number stays unchanged.